The save-or-update entry points for Papdis transactions write rows without validating them. Whether the row is updated (positive primary key) or inserted (zero or negative key), and whether or not the caller passes an open connection and transaction, the data goes straight to the database. The validator never runs and the message list comes back empty. The standalone update and insert paths already validate, so callers see different behaviour depending on which method they call. Both save entry points should apply the same validation. They should block invalid rows and report the reasons through the message list.

Right now both overloads of the combined save method create a clsDALPapdisTransaction. They branch on lngPKPapdisTransaction > 0 and call the DAL's UpdateRow or InsertRow directly. The comments say outright that this skips the validator and leaves rlsBLLMessage unfilled. The BLL's own UpdateRow does run the validator, according to the existing comment. The insert path probably does the same, which still needs a look. So the combined method is a backdoor around the business rules, and a caller gets no feedback when a row is bad.

I could copy the validation calls into each branch here. But that duplicates logic that the BLL's UpdateRow and InsertRow already hold, and the copies could drift apart. Delegating to those methods keeps one place where validation lives. The BLL methods take ref rlsBLLMessage, and their overloads also take ref rcnn and ref rtrn. That means the transactional overload keeps running inside the caller's connection and transaction. Once I delegate, the local DAL instance is no longer used and goes away. I still need to confirm that the BLL UpdateRow and InsertRow overloads exist with exactly these parameter orders. I also need to confirm that they catch their own exceptions in a way that doesn't double-log against the catch blocks already here.

Edge cases: the branch rule stays the same. Zero or negative keys still insert, and rintPKRowJustInserted is still set only on the insert branch. A validation failure now makes the method return false, with messages in the list, and nothing is written. In the transactional case the caller has to decide whether to roll back. Tests should cover four cases: an invalid row with a positive key, and one with a zero key, both returning false with messages and no write; a valid row that still saves; and the transactional overload, checked the same way on the same transaction.